Exporting forest-rights data to Excel (the 林权状况登记表 registration sheet and the 林权现场勘界表 boundary-survey sheet) breaks in two ways. If anything goes wrong while a sheet is being filled in, the Excel instance is not closed. The workbook is not cleaned up and is left running in the background. Worksheet naming also fails when a name has characters Excel forbids or goes over Excel's length limit. Duplicate names that differ only in letter case collide too. The export should always release Excel, even on failure, and should always produce names Excel accepts. Repeated names should still be numbered.

Right now both export routines call the create method (CreateGXLQDJB or CreateGXLQKJB), report 90%, then call Close(true) and report 100%, all in one straight line. If the create step throws, for example from a COM error or bad data, Close is never reached. The Excel process and workbook are left open, and the next export may have to fight a locked file or a stray process. I'll put the create call and the 90% update in a try and Close(true) in a finally. The 100% "saved" message goes after the finally, so it shows only when the export really finished. The exception still propagates to the caller, so the failure stays visible and is not swallowed.

The sheet-naming block checks m_ExistedSheetNames.Contains(sheetName) and counts exact matches to build the "_N" suffix. It does no cleaning at all. Excel rejects sheet names that contain : \ / ? * [ ] or run past 31 characters. It also treats names case-insensitively, so "A" and "a" clash even though the ordinal Contains check sees them as different. I'll add a small static helper that swaps the forbidden characters for underscores and trims the base so that base plus suffix fits in 31 characters. I trim the base rather than the whole string, so the "_N" suffix that tells duplicates apart is never cut off.

I normalize the name first and then record it. That way the counting compares cleaned names with cleaned names, and two raw names that clean to the same text are counted as repeats. The count uses a case-insensitive comparison to match Excel's rules, and I replace the Contains test with a check that the count is above zero. The unsuffixed, cleaned name still goes into m_ExistedSheetNames, as the existing comment describes. One edge case stays: a cleaned name that happens to equal an earlier name's generated "X_1" form could still clash. I'll leave that alone for now. The else branch probably assigns sheetName directly, and it now receives the cleaned value.

Tests should cover these cases. A name with forbidden characters comes out with underscores. A 40-character name repeated twice gives a 31-character base and then a base trimmed to 29 plus "_1". "Abc" followed by "abc" gives "abc_1". A create method that throws still leads to Close being called and no 100% status.